The segment-file and position helpers used when opening an 835 remittance file and moving through its claims have meaningless short names such as cbp, cca, cbt, cbv, cbx, cdg, cdh, cdq and ccw. Reading the open routine, the claim and provider report builders or the tests means looking up each helper to learn what it does. Give these helpers, and the element, segment and huge-array accessors they rely on, descriptive names that say what each one returns or changes. Behaviour must stay exactly the same, and every caller, including the tests, has to keep compiling.

The open routine shows why the names matter. It calls cbp on the CSegmentFile at offset 244 of the document. The body of cbp unlocks and frees the global handles and empties the huge array at +116 and the three DWORD arrays at +72, +52 and +32, so it is really a close. Next the routine copies the bytes into the buffer, stores the length at +20 and calls cca, which probably reads the separators because the loop right after it takes the terminator byte at +92. The loop then tokenizes the text. For each line it calls SegmentId with cbx, the byte at +93, which is the element separator. CLP, LX and ST lines record cbt, the line count of the huge array, into the arrays at +32, +52 and +72. At the end it calls ccu on the position, sets claim, bill type and provider to 0 through cdg, cdh and cdj, and derives amy and akv from cbv, the claim count stored at +40.

The position helpers follow the same pattern. cdg clamps the claim index into +12 and stores its line at +8. It then moves bill type and provider to the last LX and ST that come before the claim line, which it gets from ccw. cdh sets +16 and +20, and cdj sets +24. cdq, cdr and cds return 1 when the current index equals the clamp of int.MaxValue, so each one answers whether the position is on the last claim, bill type or provider. cby reads +94, the component separator, and cbu reads the provider count at +80.

The helpers get names that describe them: SegmentFileClose, SegmentFileReadSeparators, SegmentFileGetLineCount, SegmentFileGetClaimCount, SegmentFileGetProviderCount, SegmentFileGetElementSeparator and SegmentFileGetComponentSeparator for the file. The position set gets PositionReset, PositionSetClaim, PositionSetBillType, PositionSetProvider, PositionIsLastClaim/BillType/Provider, PositionGetClaimLine and PositionGetBillTypeLine. The lower layers get HugeArrayGetAt, HugeArrayGetSize, HugeArrayRemoveAll, SegmentGetId, ElementGetValue and ElementSetValue. I considered leaving the short names in place with comments, or adding forwarding wrappers. Comments do nothing for the call sites, where the confusion actually happens. Wrappers would leave two names for each operation. A straight rename is the smaller and clearer option.

I will not touch the raw pointer offsets. Some call sites still read +16 or +60 directly, and replacing every offset with a named accessor is separate work. I am also leaving other opaque names such as cqt, ctl, bux, amy, akv and cbc for a later pass, so that this change stays mechanical.

Module1 is a partial class spread across several files, and the tests call these helpers directly. That means every definition and every call site has to change together, or the build breaks. I still need to check that none of the new names collides with an existing member. The tests already have a Position(doc) helper of their own, though it takes a different parameter type. I also need to find the definitions of ccu, ccw, ccy and cca, which probably sit in other parts of the class, and rename them in the same sweep. The same goes for the navigation helpers the tests use, cdk through cdp, which become PositionNext… and PositionPrevious….

No behaviour changes, so the existing tests are the right guard. They should keep asserting the same things under the new names. After opening, the claim, bill-type, provider and line counts are 27, 3, 2 and 253. The separators read "*:~". Reading line 253 from the huge array returns an empty string. The CLP segment's id, key and element values are unchanged. The position helpers still clamp at both ends and keep bill type and provider following the claim, for example 19, 2, 1 after setting claim 19, and all three "is last" checks return 1 at claim 26.